In the forge opening tutorial, the "charge_hits" line ("Every hammer strike builds up Frenzy.") stays up for a fixed 3.4 seconds. That can fall out of step with the anvil's Frenzy charge demo it narrates. The line should stay on screen exactly as long as the demo runs, so the explanation and the animation stay in sync.

Right now the tutorial calls room.anvilDisplay.BeginTutorialChargeDemo() and then plays the "charge_hits" line with a hardcoded 3.4f duration. The pacing of that line and the demo animation are defined in two unrelated places. If the demo's timing changes, the narration ends too early or hangs over the next beat ("streak" and "streak_safety") before EndTutorialChargeDemo is called.

I'll have the anvil display own a single duration, ForgeAnvilDisplay.TutorialChargeDemoSeconds, and pass it to Say. The display is the component that actually runs the demo, so it should be the source of truth. This is better than keeping a separate tutorial-side constant, which could drift the same way the literal does. That constant has to exist on ForgeAnvilDisplay as a static or const float, and the demo itself should be driven by it. I still need to confirm that. A check should show the "charge_hits" line ending when the demo's charge sequence finishes.